In the button component, a static counter is called `x`, and the button-size method also takes parameters named `x` and `y`. Inside that method the parameter hides the counter, which makes the code confusing to read. Each value should have a name that says what it holds, with no change in behaviour.

Right now there is a class-level `static int x` that only `SayHi` uses: it prints "hi" and then increments the counter. `SetButtonSize(float x, float y)` uses its parameters to set the debug sprite's quad size and the touch area `TuffRect(0, x, 0, y)`. The parameter `x` silently shadows the static field inside that method. A reader has to check scopes to tell which `x` is meant, and the comment about the touch area spanning from 0 to the width and height fits poorly with names like `x` and `y`. I'll rename the counter to `sayHiCount` and the parameters to `width` and `height`, so the names match the comment and nothing is shadowed.

This is a pure rename, so the arguments to `Vector2` and `TuffRect` stay in the same positions and the post-increment in `SayHi` is unchanged. Callers pass positional arguments, so they probably need no edits, though any named-argument call would. A test could check that the sprite's `Quad.S` and the touch area match the width and height passed in, and that repeated `SayHi` calls print counts that go up by one.